The world job tests are unreliable. Each fresh session gets a random room layout, so furniture sometimes stands where a test expects open floor. The lamp-limit test also turns the player by rotating its transform directly, which a real player cannot do and which may not change where the next lamp lands. I want every fresh test world to use the same furnishing layout as the smoke test. I want the lamp test to turn the view the way a player does, with the mouse. Then lamp counts and limit messages depend on game rules, not on chance.

Today the helper `Fresh` takes a list of skill ids and builds a new `ExhibitionState` whose `progression` has those skills unlocked. It sets no room seed, so the gallery layout is probably random on each run. It then starts the session and waits until a `GalleryConsole` exists and loading has finished. Tests that place lamps by looking somewhere and clicking depend on what stands in front of the player. A random layout can put a piece of furniture in the line of sight, the click hits something else or is refused, and the lamp count comes out different.

The fix I prefer is to pin the layout rather than make each test search for free floor. The smoke test already uses seed 1001, so `Fresh` should set `roomSeed = 1001`. The furnishings then stand where they stand in that known-good run, and the comment will say so. I will also drop the skills parameter and start from an empty `GalleryProgressionState`. The lamp test already unlocks what it needs by adding to `ExhibitionState.Current.progression.unlocked`, for example `lamps_4`, so seeding skills through `Fresh` is a second way to do the same thing. I still need to check the rest of the file for any caller that passes skill ids to `Fresh`. Such a call no longer compiles and would have to unlock its skills the same way.

The lamp loop is the other weak spot. It calls `Player.transform.Rotate(0, 90, 0)` before each `L` tap and click. That skips the input path. If the look controller keeps its own yaw and writes it back every frame, the rotation is probably lost and every lamp aims at the same spot. I will turn the view with `InputState.MoveMouse(new Vector2(450f, 0f))` instead, so the same controller a player uses turns the view. This covers two attempts up to the limit and then three more after `lamps_4` is unlocked. The exact angle that 450 units gives depends on the mouse sensitivity. What matters is that each placement faces a new direction in the fixed layout.

Edge cases: the seeded layout must leave clear floor in each direction the loop turns to. If a later change to the furnishings moves things, these tests will show it rather than hide it, and that is acceptable. The `using (var again = Start(dataPath))` reload part of the test only reads what was saved, so it is not affected. While I am here I will also clear the stray trailing whitespace on a few blank lines between members.

The tests should keep asserting exactly what they assert now. There is one lamp at the start. There are two after the loop, and the flash message reads the `limit_lamps_available…` copy formatted with 2. There are four once `lamps_4` is unlocked and the next three attempts are made. With a fixed seed and real mouse turns, these results should be the same on every run.